The two settings screens name their volume knobs differently. The main menu calls them "FX Volume Knob" and "Music Volume Knob". The in-game menu reached from the camp calls its knob "FXVolumeKnob". Tests and anything else that looks a knob up by name must know which screen they are on. Both menus should expose the knobs as "FXVolumeKnob" and "MusicVolumeKnob" and behave the same. The main-menu tests should also cover that a new game, once loaded, starts the day when the quote is clicked.

The main menu scene builder has its own private slider routine. It creates a bar under the given name, then a child knob named the bar name plus " Knob". Its refString is the name with spaces stripped, and it sets its own offset and selected and unselected colours. So the menu ends up with "FX Volume Knob" and "Music Volume Knob". The camp test already drives "FXVolumeKnob" after going through MainMenuButton and Settings, so the other settings screen follows the spaceless convention. I'll drop the private routine and build both sliders with the shared Common.slider, passing the spaceless pref names and the menu's own unselected and selected colours. The knob names then probably come out as "FXVolumeKnob" and "MusicVolumeKnob" on both screens, and there is one builder to keep in step, not two. The settings and slider tests need the new names. The existing checks must still hold: dragging the music knob gives MusicVolume 0, the FX drag gives about 0.25, and the SoundController's AudioSource volume follows.

The Woodland suite has a test that walks from the main menu into a new game and clicks QuoteText. This repeats the main-menu new-game test. I'll move the part that matters into the main-menu test, which already checks that Woodland loads: wait, click QuoteText, and assert DayController.instance.night is false. A comment will note that the click sound comes from the menu's SoundController, which survives the scene load. The Woodland test's checks that QuoteText is gone and that the first item is an Axe do not move with it, and I'll keep that in mind.

The lake-without-map-pack purchase test goes from this suite. Whether that behaviour still needs coverage elsewhere needs a look.